The body of the per-recording loop in the capture worker is hard to read and risky to edit. It sits inside a redundant extra block, declares a callback variable that is always empty when checked, keeps several names for the same path, and uses names like newFileName2 and newFile2 that say nothing about what they hold. I want this section tidied so each value has one clear name, declared where it is first set. Recording, subtitles, the GPS start-up, the move out of temp and error reporting must behave exactly as they do now.

Each pass of the loop inside the folder-check using block does several things in order. It may play a start sound through WASAPI. It may start the GPS reader when no receiver has been found yet. It builds the final file name from FileNamePattern and adds a "Cam<index>_" prefix. It creates the dated folder and a ticks-based temp file name. It then records for RecordingDurationPerFileInSec, writes subtitles, and queues MoveFromTemp on the thread pool. The catch block records the error in the registry and sleeps three seconds. All of this sits inside a bare pair of braces that adds a level of indentation and no scope that matters.

Most of the noise comes from the variable handling. recFileName, recFolder and tempFile are declared as null and assigned a few lines later. newFileName is copied into recFileName, and fullRecFileName is copied into destFile, so the same value goes by two names. The temp name and temp path are called newFileName2 and newFile2. watcherCallback is declared as null at the top of the body and then filled with a null-coalescing assignment. Because it is declared fresh on every pass, the coalescing branch always runs, and the caching it suggests never happens.

I am choosing a straight rename and flatten over anything larger, such as pulling the recording into its own method. The catch block depends on InitializationInProgress being set before the constructor and cleared on both paths. The subtitle logic reads GpsVars before and after the sleep. A plain cleanup keeps that ordering visible and easy to check. So I drop the extra braces. I declare recFileName, recFolder, tempFileName and tempFile at the point they are assigned. I pass fullRecFileName directly where destFile was used, and queue the move lambda inline without the watcherCallback variable. Every call, its arguments and the order of calls stay the same, including the Cam prefix format and the "{0}{1}" ticks-plus-extension temp name.

The subtle point is the closure. The queued lambda captures tempFile and the destination path, and the copy runs while the next recording has already started. Those locals therefore have to stay declared inside the loop body, so that each pass captures its own pair rather than a shared variable that the next pass overwrites. Declaring them at first use inside the body keeps that true. Another case to watch is that recFileName is still used for the extension of the temp name and for both subtitle writers, so all of them must refer to the final prefixed name, as they do now.

No other file needs to change, because everything touched here is local. LastFilePath and LastTempFilePath get the same values as before. I am keeping behaviour identical, including the existing Directory.Exists check on the temp file path before creating its directory. That check probably deserves its own look separately, rather than being mixed into a pure cleanup.

A test should pin down that the final path has the form FilePath, then the dated folder, then "Cam<index>_" plus the formatted pattern. It should pin down that the temp file is named from ticks with the same extension, and that each queued move gets the temp and final paths of its own pass. Capture devices are involved, so this probably means comparing the logged paths and the resulting folder across two short recordings rather than writing a unit test.